Editing a process hazard does not correctly track changes to its related rows. The change-tracking call for process hazards names relations built for product hazards. Editing a process hazard should track its own written program, pathogen, question-1 measure, process and process-control relations, so changes save or cancel properly.

When a process hazard goes into edit mode, the code calls plan.ChangeTracking.BeginEdit with the hazard and a list of relation names. Every name in that list has the form FK_ProcessHazard_ProductHazard…, for example FK_ProcessHazard_ProductHazardPathogen. That mixes the process-hazard table with product-hazard relation suffixes. It looks like the list was copied from the product-hazard branch and only partly renamed. The intended relations are probably the FK_ProcessHazard_ProcessHazard… ones, so those are the names to pass: written program, pathogen, question-1 measure, process and process control. With the wrong names, child rows are likely not tracked, or the lookup fails.

I keep the same five relations and fix only the names, not the tracking approach. The process-control relation stays, since the comment says process hazards also carry process controls. I still need to check that the relations with these exact names exist in the dataset definition and whether BeginEdit silently ignores unknown names. A test should edit each child collection of a process hazard, then cancel, and confirm the collection is restored.